When a matched reference ends with whitespace-only trailing text, the rebuilt whole reference drops that whitespace, so it becomes shorter than the matched span that starts at its offset. It should cover the full matched span so that offset and length line up for highlighting or replacing.

Today the getter that builds WholeRef appends Chapter, ChapVerseSep and AllVerses. It keeps ExtraStart exactly as matched. It appends ExtraEnd only when String.IsNullOrWhiteSpace(ExtraEnd) is false. Final follows ExtraEnd. The comment already admits the result can be shorter than the span at Offset, and that asymmetry is the bug. Anything that uses Offset plus the length of WholeRef to find the text probably lands short when ExtraEnd is just spaces. I could trim ExtraStart as well to make the two ends symmetric, but then WholeRef would stop matching the source text from Offset at all. So I'll keep ExtraEnd whenever ExtraEnd.Matched is true, the same way ExtraStart is treated. I'll also update the comment.

One edge case is whitespace-only ExtraEnd followed by a Final such as a period. The rebuilt text should now keep that whitespace before the period, in source order. When ExtraEnd did not match, nothing is appended, as before. Callers that relied on the trimmed form need a look. A test should pin down that for a reference with whitespace-only trailing text, WholeRef equals the source substring starting at Offset, including any Final character.